A unit of measurement pack marked with access type PrivateCompany can currently be accepted without an owner company. Such a pack should fail validation, with the message attached to the owner company code, and pass once that code is filled in. Data belonging to a private company needs to name which company owns it.

Right now UnitOfMeasurementPackModelValidator probably checks the description and the type, but not the owner company when the access type is PrivateCompany. A pack with an English description "Boxes", type UnitOfMeasurement and access type PrivateCompany can therefore probably get through with an empty OwnerCompanyCode. The rule only makes sense for the private case, so it has to depend on AccessType rather than always requiring an owner. The message belongs on the OwnerCompanyCode node itself, so the edit form shows the error next to that field and not on the pack as a whole.

The test should build this exact pack and check that Validate returns false. It should check that OwnerCompanyCode carries exactly one message, "Fix this node.OwnerCompanyCode", which follows the validator's node-message convention. Then it should set the code to "C1" and check that validation passes. That second check shows the new rule adds no other failure to an otherwise valid pack.